Files whose paths are longer than 248 characters behave differently from files with short paths. Writing to an existing long-path destination fails instead of replacing it. Write-through, unbuffered, asynchronous and sequential-scan settings are dropped. Asynchronous writes to such files do not work properly. Opening a long-path file through the general open helper always asks for full access, even when the caller only wants to read, so reads of files we may only read can fail.

Long paths should behave exactly like short ones: the same overwrite semantics, the same I/O options, and only the access the caller asks for.

The write-stream builder computes a FileOptions value from flushImmediately, cache, the async setting and hashing. It also picks FileAccess.ReadWrite when hashing, and FileMode.Create or FileMode.Open depending on append. For short paths all of this goes straight into the FileStream constructor. For destinations longer than 248 characters it goes through GetWriteHandleForLongPaths and a raw CreateFile call on the \\?\ form of the path. That call loses several things. It passes EFileAttributes.None, so the computed options never reach the handle. For the non-append case it uses EFileCreation.New, which is CREATE_NEW and fails when the file already exists, whereas the short path uses FileMode.Create and overwrites. The FileStream is then wrapped without an isAsync argument.

The async flag in the options expression also reads asyncIO, while everything else in this method is driven by the caller's settings. I intend to base both the Asynchronous bit and the FileStream wrap on useAsync, which is probably the value the caller actually passes, so there is one source of truth. This matters for the long-path wrap: if the handle is opened overlapped but the FileStream is told it is synchronous, or the reverse, the stream either rejects the handle or does its I/O wrongly. So the Asynchronous bit in the options and the isAsync argument to FileStream must come from the same variable.

To forward the options, I cast fileOptions to EFileAttributes and hand it to CreateFile. The FileOptions members are defined with the same bit values as the CreateFile flags (write-through, overlapped, sequential scan), and m_FileFlagNoBuffering is presumably the no-buffering flag bit. That makes the cast a faithful pass-through. Mapping each flag by hand would be more code and easy to get out of step. For the creation disposition, CreateAlways matches FileMode.Create. OpenExisting stays for append, which matches FileMode.Open on the short path.

GetGeneralHandleForLongPaths currently requests GenericAll no matter what fileAccess the caller gives, and then wraps the handle in a FileStream with that fileAccess. Asking for more rights than needed makes opens fail on read-only files or where only read permission is granted, and the handle's rights don't match what the stream advertises. I intend to pass fileAccess into the helper and build the access mask from it: GenericRead when the Read flag is set, GenericWrite when the Write flag is set. FileAccess.ReadWrite carries both bits, so HasFlag yields both. The call site in the general open method has to pass fileAccess through, and that should be the only caller, but I'll check.

Edge cases: hashing on a long path already asks for read plus write and still does. Leaving out SequentialScan under hashing is carried into the handle now too. Unbuffered I/O on a long path will now really be unbuffered. That means buffer sizes and offsets have to satisfy the sector alignment rules, just as they already must on short paths, so any caller that only worked because the flag was silently dropped needs a look. The error path after CreateFile, which reads GetLastWin32Error, is unchanged.

Tests should cover:
- writing to an existing long-path destination without append succeeds and truncates the old content;
- append on a long path still requires the file to exist;
- an async write stream on a long path reports IsAsync and completes writes;
- a long-path file marked read-only can be opened for reading through the general helper;
- hashing on a long path can read back what it wrote.